In the categories activity, the spoken name of the odd picture is meant to follow the category instruction. Its delay, however, is taken from a clip indexed by `categoriaPregunta`, not from the instruction that actually plays. The name can then cut the instruction off or lag after it.

Also, re-entering the activity while it was mid-question makes the first screen refresh behave as if still asking. Entry should always start in exploration mode.

When the question is set up, each of the four cases picks `respuestaCorrecta`, swaps the question image and schedules `sonidoPregunta` through `tareas.Nueva`. The delay is the length of `audiosInstruccionesPreguntas[categoriaPregunta]`. The instruction the player hears is probably the one indexed by `Categoria`, so the delay can belong to another clip whenever the two indices differ. The fix is to index the delay by `Categoria` in all four branches, so the wait always equals the instruction being spoken.

Separately, the setup code calls `getCategoria()` and then `actualizarPantalla()` before it resets `Preguntando`. The existing comment admits that the refresh uses whatever value the component held when it was enabled. A player who left mid-question would get a first refresh drawn as a question. I'll set `Preguntando = false` before that refresh. `intentos` is still reset afterwards, so the comment should now mention only that. I'm not moving the `intentos` reset, and the first refresh probably doesn't depend on it, but that still needs a look.

A test should give each instruction clip a distinct length, for example 1 + index. It should then explore until `Preguntando` becomes true, check that `audiosInstruccionesPreguntas[Categoria]` plays, and check that the odd item's name starts after exactly that clip's length. A wrong answer and then a right one should still judge normally.